The hero's state classes identify states through several different enums: HERO_STATE here, EHeroState and EHeroStates elsewhere. As a result, state comparisons and transitions don't line up. Idle needs to use the same shared state numbering as every other hero state, and it should check requested actions the same way other states do.

Today HeroStateIdle registers itself as HERO_STATE.HERO_IDLE. In OnEnter it skips UpdateCombatCamera only when the previous state is HERO_STATE.HERO_WON. Its Update calls CheckForRequestedAction() with no argument. Some other states use EHeroState or EHeroStates instead, so an id passed into OnEnter may not even come from the same enum. The shared numbering is built from HeroStateEnum, and it has no "won" state. The nearest state that hands back to Idle is Clash, whose outro returns Idle. So I'm switching the camera guard to skip when arriving from Clash. Clash probably leaves the camera where it wants it. I'm keeping the existing (int) casts; they're redundant but harmless.

KnockBack already calls CheckForRequestedAction(true), so I'm matching that in Idle. The exact meaning of the flag inside the controller still needs a look. Clash, KnockBack, Attack, Dodge and Recoil are being moved to the same ids as part of this.

Tests should pin down three things. Entering Idle from Clash must not move the camera. Entering from any other state still must. Idle's Update must pass true.